The prosody scanner marks some syllables with the wrong laghu/guru value. Syllables in the last paada are still judged against the first syllable of the previous paada's successor. The shithila dvitva run starts at the wrong word-initial syllables. Word-final syllables can be forced to "_". The scan of a padya should reflect only its own text, so that metre identification is correct.

When the per-syllable loop reaches the last syllable of a paada, it clears MundinaAkshara. It only reassigns MundinaSaalinaAkshara when paadanumber is less than Padya.Count - 1. On the last paada nothing resets it, so ShitilaDvitwa and the rest of the checks see the first syllable of that same paada as if it followed. I will set it to null explicitly in that else branch rather than reset it at the top of each iteration. That keeps the existing per-paada flow untouched and still relies on every paada having at least one syllable for the index-0 lookup. I also need to check that the later consumers of MundinaSaalinaAkshara tolerate null. Probably they do, since MundinaAkshara is already nulled in the same place, but that still needs a look.

In ShitilaDvitwa, _Lagvaadi is switched on when a syllable has a preceding space and is not Lagvaadi. That is inverted: the run should begin at a word-initial syllable that is short, which Akshara flags as Lagvaadi. The comment near the succeeding-space reset needs the same correction. Separately, the plain else branch sets matre to "_" when _chkShitilaDwitva is false, even for a syllable that ends a word. I will guard it with !HasSucceedingSpace, because _Lagvaadi is cleared at that boundary anyway.

Tests should pin three cases. A last paada must not pick up a stale next-line syllable. A run must start only at a short word-initial syllable. A word-final syllable must not be forced to "_".